Subscribing to or unsubscribing from the IL EndInvoke hook on the WorldGen OriginalMethodDelegate does not work. The delegate's Invoke takes eight by-ref int parameters, and the delegate's EndInvoke takes those same by-ref ints before the IAsyncResult. The current lookup asks for an EndInvoke taking only an IAsyncResult, so it finds nothing. Adding and removing IL manipulators on this EndInvoke should reach the real method, the same way it already works for delegates whose Invoke has no by-ref parameters.

Right now the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", …) with a parameter-type array holding only typeof(IAsyncResult). That rule holds only when Invoke has no ref or out parameters. A delegate's EndInvoke also carries every by-ref parameter of Invoke, in order, before the IAsyncResult. This delegate has eight by-ref ints, so the one-parameter lookup matches no method. HookEndpointManager.Modify and Unmodify then receive nothing usable, and the hook cannot attach. The fix is to list eight typeof(int).MakeByRefType() entries followed by typeof(IAsyncResult), in both accessors.

I could drop the type array and look the method up by name alone. EndInvoke is not overloaded, so that would probably resolve. But every other accessor in this generated pattern passes explicit types, and BeginInvoke already lists its by-ref types. Keeping exact signatures stays consistent and fails loudly if the shape ever drifts. Order matters: the by-refs go first and IAsyncResult goes last, and the count must equal Invoke's by-ref count exactly.

The same bug affects sibling delegates such as GetLifeStats, IsTileATreeRoot, UnlockOrExchangePet and RandomizeInsanityShadowFor, and they need matching corrections. Delegates without by-ref parameters keep the single-IAsyncResult lookup. A test should reflect over each OriginalMethodDelegate and assert that the MethodInfo resolved for EndInvoke is not null. It should also check that adding and then removing a manipulator succeeds without an exception.